The incident page breaks when its Assets tab is turned off. The asset viewer sits beside its tab page instead of inside it, so it stays on the page while the tab is hidden. When it is used, Select Asset opens without a container. The same layout mistake can happen anywhere the code shows or hides a container or tab page based on a setting or a user right. I want every such container to hold the controls it is supposed to hide, and I want a test that catches it when a control ends up outside its container.

The code-behind on several pages turns features on and off by setting Visible on a container or tab page, such as a PlaceHolder, a div, a table row, a Panel or a RadPageView, depending on a setting or a right. That only works if the controls the feature owns are children of that container. In the incident case, uxAssetViewer sits next to uxPageView_Assets rather than inside it. With the tab off, the viewer still renders, and whatever the code leaves unset for a hidden feature is then used, so Select Asset opens without a container. Nothing in the test suite currently checks which controls a container encloses, so this kind of drift goes unnoticed.

I want one check that covers every page with this pattern, not a single assertion for the incident page. The test class already has a Markup(page) helper that loads a page's markup and an Element(markup, id) helper that returns an element's text, presumably including its children. Given those, the natural test takes a page and a list of ids in pairs: a container, then a control it must hold. For each pair it asserts that the container's element text contains an id attribute equal to the control's id. A Theory with InlineData per page keeps each page's failure separate and readable. I'll put the page and both ids in the failure message so a broken pair is easy to find.

I'm checking for the child's id inside the parent's element text rather than parsing the page into a tree. The other tests in the class already work on raw markup with regexes, and server-control markup isn't strict XML. The regex matches the id attribute with either letter case and is anchored at a word boundary, so something like ClientID doesn't count as a match. The id is quoted, so one control's id that is a prefix of another's won't match by accident. One weak spot is that the check depends on Element returning the whole nested element, including same-named tags nested inside, such as a div inside a div or RadPageViews inside a RadMultiPage. I should make sure Element balances nested tags of the same name. If it doesn't, the check could fail on a correct page, or pass a wrong one if the control merely appears after the container.

The set of pairs comes from reading each code-behind for Visible toggles driven by settings or rights. On Incident/Default.aspx that gives the follow-up date, view approvals, short description, and the tabs for history, assets, scans, others-to-notify, associated work items, approval graph and configuration items. The list continues through its dialogs (AdHocApprovals, AddCustomer, DataOverride, EffectiveSla, ScheduleIncident), Problem and its data override dialog, Purchase, FAQ and Headlines with their group-option panels, KnowledgeEntry's usefulness div, and ServiceContract's history tab. For each pair I need to confirm in the markup that the container really hides that control before I add it.

Pages that fail this check need their markup fixed so the control moves inside its container, starting with the incident asset viewer. I also need to check that nothing in the code-behind assumes the control is a sibling, for example a FindControl call on the parent. Moving a control into a container changes its naming container only if the container is itself a naming container. RadPageView and Panel probably aren't, but that still needs confirming.

The test should make sure each listed control appears, by exact id, inside its container's element on each page. That way, moving a control out of its container on any of these pages fails with a message naming both ids.